When the game starts again and the tables are reloaded, the dispatch map table keeps the entries it already holds and the new read is added on top. The dispatch menu then lists maps twice. Each start should leave the table holding exactly what the data contains.

Right now the table loader reads DispatchMapTable by handing the stream straight to DispatchMapTable.Load. As the new comment says, that Load adds entries instead of replacing them, so a second pass through this loading sequence (a fresh start within the same process) stacks a second copy on the first. The new dispatch menu builds one row per entry of GetDispatchMaps, ordered by map ID, so duplicates would show up as repeated rows that point at the same map.

I clear the table right before calling Load, inside the same loader lambda, so the reset stays next to the read it belongs to. I leave Load's accumulating behaviour alone because other callers may rely on it. I still need to confirm that DispatchMapTable.Clear exists and empties everything Load fills, and whether the neighbouring Mission and Attend loaders have the same problem. A test should load the table twice and check that the map count matches a single load.